The shared test drive helper builds device support with default save settings, so custom motors and encoders that tests create land in a shared location and carry over between runs. The TestData scan path is also taken from the AppDomain base directory, which may not be where the test assembly's data sits. Tests need an isolated save location and a dependable TestData path.

Today Drive() creates BuildOptions with only AllowScanningForXdbs and a scan path built from AppDomain.CurrentDomain.BaseDirectory plus "TestData". The new motor and feedback tests add custom devices through MechanicalDeviceProvider.AddCustomDevices. Since SavePath is never set, those custom devices probably get saved wherever the default points. That shared place can leak state between tests and between runs. So I give SavePath a fresh folder for each build: a GUID subfolder under the temp path, inside a "MotorFeedbackSetup.Tests" folder. I create it with Directory.CreateDirectory before BuildAsync in case the provider expects it to exist.

For the scan path, BaseDirectory is the AppDomain's base and may differ from where the assembly sits under shadow copying or some test runners. So I take the directory of the test assembly's CodeBase, turned into a local path through Uri. The temp folders are never cleaned up, which is acceptable for tests.

A test should check that a custom motor added in one run is not present on the next build.